The tray-icon wrapper NotifyIconExt names WPF mouse types through the short `Input.` prefix (event signatures, `MouseButton` values, `InputManager`). The project is gaining a structure for the native Win32 INPUT record, and once it exists that short prefix can bind to the wrong thing, so the wrapper no longer builds. The wrapper should keep raising the same WPF mouse events with the same arguments and senders, and refer to the WPF input types unambiguously, so that native and WPF input types can live side by side.

Today NotifyIconExt exposes the TrayIconMouseDown/Up/Move/Enter/Leave/Click/DoubleClick events typed with `Input.MouseButtonEventArgs` and `Input.MouseEventArgs`. It builds their arguments from `Input.InputManager.Current.PrimaryMouseDevice` and `Environment.TickCount`, and in the MouseDown and MouseUp handlers it maps `Windows.Forms.MouseButtons` onto `Input.MouseButton`. Unmapped buttons fall back to Left. All of this relies on `Input` resolving to the System.Windows.Input namespace through some import that is probably project-level.

That resolution stops being reliable. A new interop union, InputUnion, describes itself as the union inside the native INPUT, where the member to read "is chosen by Input.Type". So a type named `Input` is coming with the Win32 structs. Once it is reachable by simple name, `Input.MouseButton` or `Input.InputManager` would probably be looked up as a member of that structure, or be reported as ambiguous. Either way the file breaks.

I could add an import alias for System.Windows.Input, spell out `System.Windows.Input` in full, or rename the native structure. Renaming fights the native naming that the interop comments already use. An alias adds a second name readers would have to learn. The file already writes `Windows.Forms.MouseEventArgs` and `Windows.Forms.MouseButtons` for the WinForms side. So I'll qualify the WPF side the same way with `Windows.Input.`. That keeps the file consistent, and `Windows.` already resolves here because the WinForms references compile.

The runtime behaviour must not move. The events keep the same CLR types, so existing handlers and XAML subscribers are unaffected. MouseDown and MouseUp still pass the wrapper as sender, while click, move and enter still pass the inner NotifyIcon. The leave event, raised from the delay timer when the cursor position differs from `_currentMousePosition`, still passes `Me` and still clears `_mouseEntered` and stops the timer. The default-to-Left mapping for None and other unmapped buttons stays as it is. The existing comments still describe the argument contents correctly: only the primary mouse device and a tick-count timestamp, with no button position.

Every occurrence of the short prefix in this file has to change together: the seven event declarations, the Select Case arms in both button handlers, and each `New ... EventArgs(...)` call. A single leftover would still hit the new type. Other files that use `Input.` as a shorthand for the WPF namespace probably have the same exposure and need a look. So does any code that means the new native structure and might collide with WPF names the other way.

The first check is simply that the project builds with the native Input structure present. Beyond that, a test should pin the behaviour that must not drift. A WinForms MouseDown with Right should raise TrayIconMouseDown with `ChangedButton` Right and the wrapper as sender. A MouseUp with None should report Left. A move followed by a timer tick with a changed cursor position should raise TrayIconMouseLeave once, and then the next move should raise TrayIconMouseEnter again.